In the recipe book, an item that can be made more than one way, such as flour from wheat or from rye at the mill, should get a separate block for each recipe. Otherwise players never see the alternative ways to make it.

The book builds `allSpawnedRecipes` as a list of `RecipeData` entries, each with an `outputItem` and a `requiredItem`. Building it probably assumes one recipe per item, taking the first and skipping the rest. So the fix is to create one entry per recipe, not one per item. The recipes should keep their defined order, so that the book reads wheat before rye. The handler's build loop still needs a look to confirm where the extra recipes get dropped. The type filter that fills `allItemsWithRecipesOfThisType` probably deserves a check too, so that an item still counts once when it is picked but spawns several blocks.

For the test, I give flour two recipes at the mill: wheat at 75 and rye at 90. I set the static `allItemsWithRecipesOfThisType` back to null before the farm starts, so that no stale cache from an earlier test hides the new items. Then I add wheat, rye and flour to `allLoadedItemsFromResources`. The assertion collects every spawned block whose output is flour and checks that their required items are exactly wheat then rye. This pins both the count and the order.